Explanatory comments on classes and methods are written as plain `//` comments, so IDE tooltips and generated API docs don't show them. The descriptions on JsonFileStorage and its Load method, and similar ones elsewhere, should become XML doc comments so they show up where users read the API.

JsonFileStorage has a plain line comment above the class saying all values live in one JSON object that is written encrypted to the file on Save. Its private Load method has another plain comment saying that a missing file, or one that doesn't decrypt to JSON with this key, starts empty. Neither reaches IntelliSense or documentation output, because only XML doc comments are picked up. The same pattern appears on LocalizationSettings and ResourcesConfig, and probably in other files, so this is a project-wide comment style change, not a code change.

I keep each sentence exactly as it is and wrap it in a summary element. I don't reword or expand anything, so the meaning stays the same. Load is private, so its summary mainly helps in-editor hovers, but converting it keeps the style consistent. Behaviour is untouched, so no test is needed. The one thing to check is that the project still compiles cleanly once the XML docs are parsed.